Several local variables in the candidate activity-feed adapter have names that misstate what they hold. The value read from a report's `SentAt` is stored under names like `strSchedualTime` or `strSchedule`, which suggests the scheduled time. Others, such as `dSCsc`, `retSchDat` and `strirName`, are cryptic. This makes the scheduling and score logic easy to misread and risky to change. The locals should be renamed to say what they contain. Nearby fragment code with similarly vague loop variables should get the same treatment. Behaviour must not change.

The adapter binds several kinds of activity rows: email, SMS, questionnaire, video questionnaire and consent. In each scheduling block it reads three values from `objReport.Target`: `SentAt`, `ScheduledTime` and `SendLater`. The "scheduled" state is shown only when `SentAt` is blank and `SendLater` is true. The trouble is that the `SentAt` value lives in locals called `strSchedualTime`, `strSchedule`, `strSchedualTimeQs` and `strSchedualTimeVQS`. Each of these sits right beside a local that really does hold `ScheduledTime`. A reader naturally takes `IsNullOrWhiteSpace(strSchedualTime) && booSendLater` to mean "no scheduled time yet", which is the opposite of the actual test on the sent timestamp. That misreading is the real hazard here, more than the spelling.

My fix is to rename each `SentAt` local to a `strSentAt` form. I keep a per-block suffix: `strSentAt`, `strSentAtSms`, `strSentAtQs`, `strSentAtVQs`. I'm not reusing one name because these blocks probably live in a single switch or method scope, where C# rejects a second declaration of the same local. The existing code already suffixes its siblings, such as `strScheduledTimeQs` and `booSendLaterVQS`, so following that pattern avoids collisions and keeps each block readable. I'm leaving the `ScheduledTime` locals alone, including the oddly spelled `strSchedualTimeSMS`. Renaming that one is churn without a correctness payoff, and the task is to clarify the `SentAt` confusion.

The other renames follow the same idea.
- `dSCsc` holds the fractional part of `AverageScore` and drives the branches that round up. These branches add 0.5 when the fraction is non-zero and at most 0.5, and add 1 when it is above 0.5. I'm calling it `avgScoreFraction` so the comparisons read as what they are.
- `retSchDat` holds `CandidateConsentDate`, not any schedule date, so it becomes `dtConsentDate`.
- `strirName` holds `QuestionnaireName`, so it becomes `strQuestionnaireName`.

None of the new names may clash with existing locals in the same scope. `strQuestionnaireName` and `avgScoreFraction` need a quick check against the rest of the method before I commit to them.

In the candidate fragment, two loops use generic names for their items. `query` is really an element of `lstRequiredAttributes`, and `_questionnareList` is a single element of `questionnareList`, named as if it were the whole list. I'll rename them to `attribute` and `questionnaire`. That loop still indexes `lstRequiredAttributes[i].FileAttribute` directly in one place, which is the same object. I'll leave that untouched so the edit stays a pure rename.

This has to stay strictly a refactor. Each rename must cover every use within its block: the declaration, the condition, and any later reads. A missed reference would either fail to compile or, worse, silently bind to a same-named variable in an outer scope. I'll rebuild and search for the old identifiers afterwards to confirm none remain.

For tests, the important thing is unchanged output. For each row type, the scheduled indicator should appear exactly when `SentAt` is blank and `SendLater` is true, and not when `SentAt` has a value. The average-score rounding should be pinned at several points: a fraction of exactly 0.5 yields the integer part plus 0.5, a fraction just above 0.5 yields the integer part plus 1, and a whole-number score follows whatever the remaining branch already does. The consent "Updated" text should still embed the formatted consent date. In the fragment, required-attribute and questionnaire profile items should carry the same Id, FieldName, Value, Name, Status, TimeStamp and QuestionList as before.